The chunk and entity loading code in the world save/load class is hard to follow. Its locals have names that say nothing, such as b1, params1 and params2, and one is misspelled as paritalParams. The worked example in the tile-order comment also uses a chunk size that does not match the real one. I want the loader to read clearly: each name should say what it holds, and the example should agree with Chunk.DIMENSION. Save files must load exactly as they do now. This is part of a wider readability cleanup across the game code.

The loader takes each chunk apart by string splitting. Tiles come from tileLines, indexed row-major by h and then w. Each block entry is split on '{' and then on '['. The two scalars before the item list go into a local spelled paritalParams, which feed b.Data and b.loot.dropsLeft. Living pack mobs and dead mobs are each split on '(' into b1, and b1[1] is split on ',' into params1. The item parser splits on the separator into params1 and then splits params1[1] on ',' into params2. None of these names says what it holds, and params1 means a mob's fields in one place and an item's halves in another. That is the confusion I want to remove.

The comment on tile ordering gives a worked example: with DIMENSION 16, tile (w=3,h=2) is entry 35. The arithmetic is right for 16, but as far as I can tell Chunk's DIMENSION is 8, so the example misleads anyone checking the index by hand. I still need to confirm that value in Chunk. For 8, the same tile is h * DIMENSION + w = 2*8+3 = 19, so I'll restate the example with that size.

I'll rename and not restructure. The two if/else chains that build Deer, Wolf, Sheep, Neanderthal, Flores, Bear and Rabbit are nearly identical, which hints at a shared factory. They are not interchangeable, though. Living mobs store aiDirection, the moving flag, X and Y, so the coordinates sit at indices 2 and 3. Dead mobs store dropsLeft, X and Y, so they sit at 1 and 2. The chains also list the mob types in different orders. Merging them would mean threading an offset through and would risk an off-by-one in the save format. The goal here is readability with identical behaviour, so I'll leave that for a separate change.

The names I'll use are mobParse and mobParams for the split mob line and its fields, itemParse and itemParams for the item halves and fields, and partialParams for the corrected spelling. Every index stays exactly where it is. For items, index 0 is the stack, 1 and 2 are the spawn position, and 3 is life, durability or Data depending on the item. I need to make sure the new names don't collide with anything in scope. The tile code already uses tileParse, blockParse and blockParams. The mob loops use mobLines and mobLine, which are distinct from mobParse. Both mob blocks declare their own locals inside their own loops, so reusing mobParse and mobParams in each should compile. The misspelled name has three uses, and all three must change together.

The same kind of cleanup probably belongs in related classes. Pack has damagable, s and prob, and prob there is really a distance. Game has x and temp. Player has an animator int that is a frame index. Those are separate renames, and their comments should be updated alongside them. Nothing outside this file reads these locals, so the renames have no ripple beyond each method.

Since nothing should change at runtime, the useful test is a save/load round trip. Write a chunk containing varied tiles, a block with container items, a pack with living mobs of several types that have non-default aiDirection and moving values, dead mobs with dropsLeft set, and items carrying life, durability and plain Data. Then reload it and compare field by field. I'd also check directly that the tile at w=3, h=2 reads entry 19, so the comment and the code are held to the same value.